Our reactive systems, including the one that cleans up finished translations, are sealed, so nothing can derive from them. We want them open for subclassing, with their trigger and filter overrides written in the same block-bodied style as the rest of the codebase. Their behaviour should stay exactly as it is.

TranslationCleanupSystem is a sealed ReactiveSystem<GameEntity>. Its trigger collects entities on TranslationDone.Added(). Its Filter keeps only entities where isTranslationDone is still set, because a boomerang clears the flag in the frame it turns back. The trigger and filter are expression-bodied one-liners. The sealed keyword is what blocks inheritance. I will drop it and rewrite both members as block bodies that return the same expressions. The matcher and the condition stay the same, and so does the boomerang comment, since that edge case still depends on Filter rejecting entities whose flag was cleared. I could simply unseal the class, but the same reformatting is going across the other reactive systems too (ReadyAreaCreateSystem, PlayerFightStartSystem, CounterGiveRewardSystem and others), so I will keep them uniform.

This is a structural edit only. Execute is untouched, and the overrides remain protected override, so a subclass can override any of them. Any tests that depend on these classes being sealed still need a look. A test should check that a subclass compiles and runs. It should also confirm that an entity whose TranslationDone is added and then cleared before execution is still skipped, while one that keeps the flag is still cleaned up.